The financial study classes are hard to read because their calculation routines use terse, cryptic parameter and local names such as s, sb, d, db, c and isok. In the envelopes study the names are also misleading: the band indices are called db_Average and db_Bandwidth, although one holds the upper envelope and the other the lower one. I want these calculation routines to use descriptive names that say what each argument and local holds, consistently across the related studies. Behaviour must stay exactly the same. This matters because anyone maintaining or extending the indicators now has to reverse-engineer what each index means.

In the envelopes study, CalculateValues takes the source array s, a source series index sb, the destination array d, a destination index db, a count c and a flag isok. It looks up the index of the first study series through owner.IndexOfSeries, takes the next index after it, and forwards everything except db and isok to the static CalculateEnvelopes. That routine fills both target rows with MissingValue when there is no source data or when periods is not positive. Otherwise it builds a one-row scratch array with FinancialChartData.CreateDataArray, fills it with a simple moving average, and writes the average times (1 + shift/100) into the first band and times (1 - shift/100) into the second.

The names hide all of this. The first index is called sbAverage and then db_Average, yet it receives the upper envelope. The second is dbAverage and then db_Bandwidth, yet it receives the lower envelope. The scratch array is a generic localData, although it holds the moving average, and the factors are nUpper and nLower. Bollinger bands, median price, typical price and weighted close have the same signature and the same naming problem, so I will rename them all in one pass.

My approach is to rename without moving any logic. The override parameters become source, sourceIndex, target, targetIndex, count and showIncomplete. The two band indices become upperIndex and lowerIndex, the scratch array becomes average, and the factors become upperFactor and lowerFactor. I also inline the temporary StudySeries array in CreateSeriesCollection. I considered extracting a helper shared by envelopes and Bollinger bands, since both fill two rows with MissingValue in the same places. I am not doing that here, because it would change structure in a step that should be easy to verify as behaviour-neutral.

I need to watch a few details. The override still ignores its targetIndex and showIncomplete parameters. It computes its own upper index and passes the ShowIncompleteResult property rather than the flag, and I keep that exactly as it is. The renamed showIncomplete parameter must not shadow anything or get confused with the showIncompleteResult argument of the static routine. The chained assignment in the periods ≤ 0 branch stays as it is. The scratch array is still cleared after use.

Other code needs changes too. CalculateEnvelopes and CalculateBands are internal static, so any caller passing positional arguments still compiles, but I should search for callers anyway. In WeightedClose, the static method is currently named CalculateTypicalPrice and declared with new to hide the base method. It should become CalculateWeightedClose, which drops the need for new, and its call site must be updated. The override signatures have to match the base declaration by type. C# does not require the parameter names to match, but I should probably rename them in the base class as well for consistency.

Tests should pin down that outputs are unchanged. With shift 10 and a known series, the upper row should equal the moving average times 1.1 and the lower row the average times 0.9. Where the average is missing, both rows should hold MissingValue. With periods at 0 or a null source, every point in both rows should be MissingValue. I would add the same kind of check for Bollinger bands, median price and typical price. For weighted close, a test should confirm that the renamed method produces the same values as before.